Some white and black toners are filed under unrelated colour groups: neutral, silver, red, violet, blue, dark grey and so on. Any screen or logic that groups or filters toners by colour puts them in the wrong place. In this product, toner 550901 sits in the N group. It should be classed as White, as the other product ranges are doing for their whites.

Right now this product registers Toners._550901 as an OptionalToner with density 2.121, Availability.Locked and reference 36, and puts it in ColorGroup.N. The toner belongs with the whites. Other product definitions are being corrected the same way: Q110, Q120, KH1324H and CI50W61030 move to White, and the mislabelled blacks move to Black. That points to a data-entry problem in the ingredient tables, not a flaw in the grouping logic.

I could remap the N group as a whole. But N probably holds other neutral toners, so I will only change this entry's ColorGroup to White. Its density, type, availability and reference number stay the same.

Anything that filters on ColorGroup.N and expects 550901 to be there still needs a look, as do any saved formulas or subsets tied to its group.

A test should pin down that 550901 reports ColorGroup.White and that the other properties of the entry are unchanged.